The test suite depends on when and in what order it runs. Services the Android head provides are not always found, depending on which test class asks first. Today's seeded shifts (9:00 and later) fail as "already past" when the suite runs later in the day. The tests should pass whatever the hour and order.

Xamarin.Forms' DependencyService looks for [assembly: Dependency] classes once, in the assemblies loaded at that moment. If no test has touched the Droid head yet, nothing in it is found. Lookups that found nothing are also cached as null. So ReportJobTests re-registers ISave and IFileStore by hand. Separately, the seeded shifts are "today from 9:00", so a run in the afternoon sees them as past. I want one place that runs before any test: a ModuleInitializer. It touches typeof(MainActivity).Assembly so the head is loaded. It also sets TZ to an Etc/GMT zone whose offset brings the local hour to 7, then calls TimeZoneInfo.ClearCachedData so Local is read again. The offset formula keeps hours in -12..11, and Etc/GMT signs are inverted, so a positive offset needs "-". Minutes carry over, so the local time is somewhere in the 7 o'clock hour, still before 9. TZ is probably only honoured on Unix, which is worth checking.

Even with the assembly loaded, an earlier lookup may have cached null. So the shared setup also clears the null entries from DependencyImplementations by reflection, and ReportJobTests keeps only its ISave registration. A test should pin that IFileStore resolves to the head's class in any class order, and that today's shifts are still upcoming.